The Lista action in the Inventarios Grupos controller uses variable names like modeloPuesto, vPuestoModelo and puesto, which look carried over from a job-positions screen. They make the code misleading to read and maintain. The local names should reflect that the action lists product groups, and the output must stay exactly the same.

Right now Lista loads every row of db.Grupos into a list. It builds a Grupos_Modelo for each row, copying Descripcion, eslubricante, Id, PorcentajeIva and Imagen, and passes the resulting list to PartialView. The logic is fine. The names are the problem: they say "puesto" (job position) when the data is groups. That misleads anyone reading the controller. I'll rename the locals to modeloGrupos, vGruposModelo and grupo. The same cleanup is happening elsewhere, for example `enrolls` becoming municipiosDepto and `CodInterId` becoming tipos, so this fits a wider naming pass.

I'm only renaming locals and not restructuring, for example into a LINQ Select projection. A rename carries no behavior risk and keeps the change easy to review. All of these are method locals, so nothing outside Lista refers to them. The view model type and the PartialView call stay the same, so the view needs no change. No new test is needed. An existing test of Lista, if there is one, should still pass, and should check that each model gets all five fields from its Grupos row.